The friend list item compares against the old offline enum member spelling, so it no longer compiles. Friend state is now defined as a plain enum with Offline, Online and Ingame. The item should still show "离线"/"在线", hide the info button correctly, and disable inviting offline friends, exactly as before, without relying on the Photon namespace import.

FriendItem compares data.state against the offline member in three places: the state label text, the visibility of infoBtnGo, and whether the invite button's Button component is disabled for offline friends. All three compare against FriendState.OffLine. The FriendState enum is now a standalone type with members Offline = 0, Online = 1, Ingame = 2. FriendsManager casts the server's integer "state" into it, and the enum names are used to build sprite names for the bg and invite images. OffLine is gone, so each comparison must use Offline. Online stays the same. The `using Photon;` import is also dropped, as in MatchingHuntRoom. Nothing in this class seems to need it, though I should confirm that still compiles.

I'm keeping this a pure rename, not restructuring the odd infoBtnGo condition, so behaviour is unchanged. Ingame still counts as "在线" in the label. A check should confirm that an offline friend shows "离线" and gets a disabled invite button, and that an online friend does not.